The file-type handling in the attachment-saving code is hard to follow. The value returned for each file's type is held in a variable whose name does not say what it holds. A boolean result is captured and then never used. A temporary string is created only to build the target file name. I want these spots tidied so the code reads clearly and raises no unused-variable warnings, with behaviour left exactly as it is.

Both the per-line loop and the folder loop call GetFileType. They store the result in fValue and, when it is greater than zero, call SaveFileInText. They keep its return value in bl, which nothing reads. The name fValue hides that this is a file-type code, where 0 means skip as the nearby comment says. I'll rename it iFileType in both places to match the Hungarian-style names used elsewhere, such as iIndex and strExt. Then I'll drop the bl assignment and call SaveFileInText as a plain statement. That only discards a value no one reads, so it changes nothing. I won't change what SaveFileInText returns. Other callers may use it, and that still needs a look.

In GetFileType, the newData temporary exists only to add ".txt", so I'll build strTargetFileName in one expression. The Substring bounds stay the same: 0 to iIndex, still guarded by iIndex > 0. So names with a leading dot or no dot keep their current handling. This is a pure refactor. A test should check that target names, type codes and the skip cases for extensionless, .txt and .tmp files come out the same as before.